The message editor on the settings tab binds its text to EmailBody with an explicitly stated two-way mode, which the editor's text property probably uses by default anyway. This redundancy adds noise. The binding should read simply, and typed text must still reach EmailBody.

In SettingsTabView, messageEditor binds Editor.TextProperty to "EmailBody" and passes BindingMode.TwoWay explicitly. As far as I know, Editor's Text property, inherited from InputView, already declares TwoWay as its default binding mode. That makes the argument redundant. Dropping it and relying on the property's default keeps the code shorter and matches how the other SetBinding calls in this view are written, such as the placeholder binding, which passes no mode. I should confirm that default against the MAUI version the project targets before relying on it.

The risk is a silent regression. If the default were OneWay, text typed into the editor would stop updating EmailBody, and whatever sends the email would see a stale or empty body. The related changes elsewhere probably follow the same cleanup, and each needs the same check on the default mode of the property involved. A test should type into messageEditor and assert that the view model's EmailBody updates. It should also change EmailBody and assert that the editor reflects the new value.